The base network class tracks its progress through a `state` value, but nothing reliably records whether we are currently in a room. Callers need a plain in-room answer that flips to true when joining a room, named or random, and back to false when leaving or disconnecting.

Right now the virtual methods only set `state`: joining, named or random, sets ROOM_JOINED, LeaveRoom sets LEFT_ROOM, and Disconnect drops back to INITIALIZING. Anyone asking "am I in a room?" has to compare against ROOM_JOINED. That is fragile, because other transitions may overwrite `state` with values that say nothing about room membership. I'm keeping a separate boolean, `_isInRoom`, updated at the same four places that mark entry to or exit from a room. Deriving it from `state` would inherit that fragility.

The field declaration, and probably a read-only accessor, still need to go in elsewhere in the class. Subclasses that override these methods without calling base will skip the flag, so the overrides need a look. CloseRoom and the other methods should leave the flag alone. A test should confirm the flag is true after JoinRoom and after JoinRandomRoom, and false after LeaveRoom and after Disconnect.